Several dictionary entities, among them CookingType, City, PaymentType, ProductSize, ProductCategory, DeliveryCancelCause, MarketingSource and Conception, each repeat the same code for a localizable name: the field, Name, NameLocal and a ToString that returns NameLocal. Copy-pasted code drifts apart when someone edits one copy. The name handling should live in one place, and each entity should behave exactly as it does now.

Right now CookingType derives directly from CachedEntity and keeps its own private LocalizableValue name. Its public constructor fills that field from a string, Name exposes it, and NameLocal reads name.Local, returning null when the field is null, and writes by wrapping the string in a new LocalizableValue. ToString returns NameLocal. City, PaymentType, ProductSize and the other dictionaries carry the same copy. The only CookingType-specific part is the def flag and its default-type property. Conception is the same apart from its Code property.

I'm adding an abstract NamedEntity that sits between CachedEntity and these classes. It holds the field, both properties and ToString, with the same behaviour as today. It has a protected parameterless constructor, so the protected CookingType() still works for data loading, and a protected (Guid, string) constructor that the public constructors chain to. The public API stays the same, so callers of Name, NameLocal and ToString should not need edits. The mapping behind [DataClass] still needs a check to confirm that an inherited name field is persisted the same way. A test should pin down that a new CookingType keeps its name, that NameLocal returns null when Name is null, and that the default flag still round-trips.